The store and the recruiter need the Mobage bank item ids of their products, but the global data load does not supply them. After login, the board (GameBoard) and its counters (CommonUI) should be ready, so the game reliably opens the world map with the player's balances showing.

Today LoadData only clears m_dataLoaded and asks CAssetManager to load the "GlobalData" project. GlobalDataLoaded then fills the achievement dictionary and sets m_dataLoaded. Nothing in that path fills m_skuList or m_gachaList, so the item lists that the store and recruiter pass to the bank are probably empty or come from somewhere else. I will read both from the static data tables "StoreSkus" and "GachaSkus" at the start of LoadData. Each row is a CSkuData, and I take its m_sku. One small static helper does this for both tables. I am assuming every row in those tables is a CSkuData. Any other row type would make the cast throw, so the table definitions still need a check.

Once the global data is in, I will cache the "CommonUI" and "GameBoard" windows through CWindowManager. That way the board and the counters exist when login finishes. The tests should pin this down. After a guest login, GameBoard should open on the world map, and CommonUI should show the seeded player's cube and energy counts. The store tabs should also list items and buy energy refills.